Every caller reaches the game-wide manager through the long generic form MonoBehaviourSingleton<MetaGame>.Instance. This clutters menus, parts, tutorials and tests, and it ties each caller to the base-class mechanism. Callers should be able to write MetaGame.Instance and get the same object with the same behaviour.

Right now SectionProgressMenu and many other scripts, including LevelSelectMenu, LevelProgressBar, OptionsScreen, DetonationBox, AnimatedCursor, ANDGatesIntro and a test, spell out MonoBehaviourSingleton<MetaGame>.Instance whenever they need levels, settings or navigation. The lookup is correct but noisy, and it means every caller knows how MetaGame is made a singleton. I want callers to say MetaGame.Instance. If MetaGame derives from MonoBehaviourSingleton<MetaGame>, C# probably resolves the inherited static already. Otherwise MetaGame has to expose an Instance of its own that returns the same object. Either way the singleton definition needs a look, and any other file still using the long form must move over as well.

Meaning must not change. DetonationBox checks Instance against null before reading LongTimers, CaptureMode and TimerFX. So MetaGame.Instance has to keep returning null when no MetaGame exists, not throw. A test should confirm that MetaGame.Instance is the same object the old accessor returned, that the level list the LevelSelectMenu test reads is unchanged, and that a part works with no MetaGame present.